When the event sender flushes, a cancellation while reading archived events aborts the whole send, so the fresh events never go out. A timeout during the HTTP send also escapes instead of being treated as a failed endpoint. Both cases should be logged and handled like other send failures, so events are not lost.

Right now the send path calls AppendFromArchive to add stored records after the fresh batches. If that read throws OperationCanceledException, the exception leaves the method, and the fresh batches that were already collected are never sent. I want the archive step to be best-effort. I'll catch the cancellation around that one call only, log it at trace level, and carry on with the batches already built. I'm not wrapping the whole method, because cancellation from elsewhere should probably still propagate. Going by its comment, the archive step reads stored events, so a cancelled read means sending fewer events, not failing.

The send step already catches three exception types, logs an error, and raises EndpointFailed, then falls through to the store step and returns false. A TimeoutException gets none of that today and propagates. I'll add a fourth catch that matches the existing ones and update the comment to say "four". The store step stays outside the catches, because its comment says awaiting is not allowed inside a catch block. Tests should check that the fresh batches are still sent when the archive read is cancelled, and that a timeout raises EndpointFailed and returns false.